This inspection view-model no longer builds against the current shared libraries. The service-locator package has moved to its new namespace, and the shared magnification enum now uses short low/high member names instead of the old long ones. Please bring the file in line so it compiles again without changing how it behaves. The view still has to open at the right magnification for saved results and documents, fall back sensibly when an image is missing, toggle between low and high, and offer scratch view only when it applies.

The file imports the service locator from Microsoft.Practices.ServiceLocation. It refers to magnification everywhere as MagnificationType.LowMagnification and MagnificationType.HighMagnification. Those names appear in many places. The serialization-type switch maps LowMagImageOnly to low, and HighMagOnly and HighMagAndScratch to high, with scratch view on for the last. The DocumentMagType switch does the same for Low, High and Scratch. The initial-state logic picks the nullable mag. The overlay check, the scratch-view command evaluator, the switch that sets SelectedImage, and the toggle handler also use them.

The cause is outside this file. The locator package now ships as CommonServiceLocator, and the magnification enum has been consolidated onto short Low and High members. Sibling code is moving the same way. The workflow code replaces its Magnification_200X comparison with MagnificationType.Low, and the automation inspection code drops Automation2.Magnification.LowMag/HighMag for Magnification.Low/High. Until this file follows, it references enum members that no longer exist and a namespace that is gone.

I could keep the old member names alive as obsolete aliases on the enum, or translate through a small mapping. Either way, two vocabularies for one concept would last indefinitely, and every other caller is already being moved to the short names. A straight rename keeps this file consistent with them and is a purely mechanical change. The locator swap is a one-line import change, because the type names used under it stay the same. I'm also dropping the EVTARA.FIT.Graphix and EVTARA.FIT.FiberChek.Utility imports. This file probably doesn't need them anymore. The other files in this cleanup are removing stale imports and adding aliases for types that became ambiguous, so trimming here reduces that risk too. I need to confirm nothing in the file still resolves through those two namespaces.

The logic has to come through unchanged, so I'm checking the branches that are easy to slip on. Low is chosen at start only when it is requested and HasLowMagImage is true. Otherwise high is chosen if a high-mag or scratch image exists, otherwise low if one exists, and mag stays null when there is no image at all. The overlay test reads _lowMagImage.Overlay only when mag is low, and that relies on the earlier guarantee that low implies HasLowMagImage. The toggle treats anything other than high, including low, as a switch to high. The scratch-view evaluator requires high magnification, a scratch image, and a non-null _highMagImage. All of these carry over unchanged apart from the member name.

Beyond this file, I'll search the project for any remaining LowMagnification, HighMagnification or Magnification_200X references. That includes XAML bindings or converters that might name the members as strings, which the compiler won't catch. Any persisted settings or serialized state that store the enum by name also still need a look. If they do, the old names on disk would no longer parse.

A test should pin down the mappings. Each CombinedInspectionResult.SerializationType and each DocumentMagType should give the expected starting magnification and scratch flag. The initial-state choice needs covering for these cases: low requested with low present, low requested but only high present, only low present whatever is requested, and no images giving null. The toggle should be checked from high to low and from low to high. Scratch-view availability should be true only at high magnification with both scratch and high-mag images present.